The schema metadata code no longer builds against the updated parent-schema lookup, which now expects an extra identifier argument. Schema metadata, including the merge of a schema's parent chain, should build again and return the same result as before.

GetSchemaMetaData calls GetParentSchemas with the schema UId, the user connection and false. It returns null when the chain is empty and otherwise folds the metadata along the chain. GetParentSchemas now takes a fourth Guid argument. I will pass Guid.Empty, which probably means "no extra restriction" and keeps the current behaviour. I still need to check how GetParentSchemas treats Guid.Empty and which other callers must change. Choosing a real value for that argument is not part of this task.

In the merge, actualSchemaMetaData is declared with var from GetStreamValue("MetaData") ?? new MemoryStream(). The inferred type probably no longer fits what the fold assigns back to it. Declaring it as Stream makes it accept any stream. Position is still reset to 0. A test should build a chain of several schemas and check the merged result. It should also check that a missing MetaData value on the last entity starts from an empty stream, and that an empty chain still returns null.